The private echo helper behind the two public single-echo wrappers has a generic name that does not say which kind of echo read it does. It needs a clearer name so it can't be confused with other echo routines, without changing what either wrapper returns.

Today two public wrappers forward the same arguments to one private helper, getSingleEcho. These are the parent form, both charts, s32Addr_i, s32packets_i and the two distance labels. The only difference is the last flag: one wrapper passes true, the other passes false. The helper name says nothing about its variant. Another echo routine probably needs that plain name or would sit confusingly beside it. I prefer renaming the helper to getSingleEchoWithoutPaket over adding an overload. An overload would make call sites depend on argument lists that differ only subtly.

This is only a rename. The helper's signature and body stay as they are, and the wrappers keep passing the same arguments and flag values. Any other callers of getSingleEcho in this file, or in files that can reach it, still need a look so nothing is left pointing at the old name. A test should confirm that each wrapper still returns the helper's result with the correct true or false flag.